Today anyone who opens the member delete link, even a visitor who never signed in, removes that member from the list. A crawler, a prefetch or a forwarded link can silently wipe records. Removing a member should only happen through a deliberate form submission by a signed-in administrator. Merely following the old delete address must leave the member listed.

The member controller's Delete action currently answers a plain GET. The existing test exercises it that way: it fetches "/member/Delete/" plus Bob's id and expects him gone. Nothing ties that request to a signed-in administrator, so any link anywhere triggers it. I plan to make Delete accept only POST and sit behind the same admin login that the Admin changes are getting. The test helper's comment describes that first log-in as opening the admin and member changes. Only guarding with a login would still let an admin's browser delete through a stray GET, and only switching the verb would still let anyone post. Doing both closes both paths. The member views' delete links probably need to become small forms, which I still need to check.

In the tests, the existing scenario now signs in first and deletes by POST. A new test adds Eve without signing in, hits the old GET address, and asserts that "<td>Eve</td>" is still on /member/Index. That check covers the rejected verb and the missing login only together, not either one alone. It relies on the anonymous add still going through, which I have to confirm holds once the other member actions are guarded.